With the arrow tool, dragging a selected object on a page does nothing today; the selection can only be nudged with the arrow keys. Users want to move the selection by dragging it with the mouse, with the whole drag undone as a single step, just like a keyboard move.

In the arrow-tool branch of the mouse-move handler I track the drag. When the clicked object is selected, unlocked and the left button is down, and the offset from m_SelectionStart reaches m_StartMoveAmount on either axis, I start a move. On the first step I create a CommandChangeState for the page and set m_SaveAfterMove, mirroring the arrow keys. I move by whole pixels with MoveAllSelected and advance m_SelectionStart by the applied dx/dy so the rounding does not build up. The threshold keeps a plain click from moving anything.

The keyboard path records its command through savestateTimer after a pause, but a drag should end as an undo step when the button comes up. So in the mouse-up arrow branch, if m_SaveAfterMove is set, I call savestateTimer_Tick directly. A test should check that a drag is a single undo entry, that a click below the threshold and a locked object leave positions alone, and that undo restores the original spot.